The field tests for fishing, the fishing competition, the garden plot and the limited-time event check behaviour against item, fish, lottery, crop and event rows that the tests make up themselves, with IDs and numbers the server never ships. So they can pass while the real master data is broken or no longer fits the code. The tests should run on the server's shipped rows: the real bait and its fish lottery, the real wheat crop, the real events and their dates. Rows should be made up only where the shipped data has no such case.

The constructor of FieldTests now registers a whole fake world through Master.Add*Record. It adds a worm bait (8101) pointing at lottery 81, carp and pike items, four fish including an Eel and a Boss, and lottery rows where one has weight 0, one is winter-only with weight 50, and another belongs to table 82. It also adds a turnip crop 84 whose stages end in item lottery 83, which gives exactly two turnips. The event test clears Master.LimitedEvent, adds an expired event and then a held job event, and clears the list again at the end. Every assertion follows numbers the test picked, so nothing here tells me whether the shipped rows work.

I plan to load the shipped masters through GameFixture.Masters() in the constructor. I still need to check that it covers the fish, fish lottery, crop and item lottery tables. I will switch the constants to the shipped IDs: bait 400 with lottery 400, fish 1 (minnow, the miss), 2 (bass, the hit) and 3 (the giant, which shows up in winter), seed and crop 100 for wheat, barley 200, and items 318/319 for the small and big fish. The bag reset has to clear all of those, plus 320, the item the boss fish gives.

The shipped table draws by chance, so I can no longer assert one exact fish. The first cast can be a minnow or a bass. A bass has HP, so the player would fight it on the fishing panel. When the lottery fish has Hp above zero, I set FishingData.Result.Success before EndFishing and then check the count of whatever fish.ItemId was. In spring, Hit must always give the bass and Miss the minnow. In winter the giant is roughly 1 of 6, so over 60 draws I bound it loosely, from 1 to 30. The old table-82 check goes away, because there is no shipped second table for this bait. The NPC fight can use the real bass, which has 10 HP against pulls of 5. No shipped fish is strong enough to beat an NPC, so I register the Boss row only inside that test. The fight helper keeps building its own single-fish bait, because the shipped table can't force one fish. For the competition, the item without a weight becomes item 1, which is wood.

Wheat is a winter crop, so the garden test first moves the date to day 24 and uses GardenType.Wheat. The harvest then yields barley, with a count of 1 or 3 depending on whether the fail lottery or the harvest lottery applied. I assert that set and not a single number.

For events I reload the shipped LimitedEvent master with a MasterRequest. Right now event 1, the cave festival, should be held. It is not a job event, so AddEventPoint must return false. To reach the other windows I move the server date with GameFixture.System.UpdateServerDate: 2030-02-01 should give event 2, the arena, and 2031-06-01 should give no event and no points. The date has to go back to the real current time in a finally block, or a failure would leave a shifted clock for every later test in the Game collection. No job event is shipped, so the ranking part still clears the list and adds the "Harvest fair" row. At the end I reload the shipped events instead of clearing them, so later tests see the real data.

Together the tests should pin down several things. The shipped bait catches only the minnow or the bass in spring, and the winter row only comes up in winter. The wheat grows to harvest and gives barley. The shipped event windows line up with their dates. Job-event points still reach the ranking.